This class's fluid, completion-model, coning-point, gravel-pack and completion-model-collection properties point at loader and "object deleted" handler methods whose names are unreadable strings. Nobody can tell from a getter or setter which routine fills a cache or reacts to a linked object being deleted. The companion code that defines and reuses these routines is being given meaningful names, and this class has to follow. The caching, subscription and uncaching behaviour must stay exactly as it is. Once done, a maintainer should be able to read each property and see what it loads and what happens when the linked object goes away.

Each reference property here has the same shape. The getter asks a per-property cache for its value and passes a `System.Func` that loads it on a miss. The setter runs when the value is null or differs from the current one. It then calls `SubscribeToObjectDeleted` with an `ObjectDeletedDispatchedHandler`, calls `Uncache()` on the cache, and goes on with its null and `IsGood` checks. The three fluid links (black oil, compositional, MFL), `CompModel` and `Gravel` all follow this shape. The coning-point, fluid and completion-model collections only have getters that pass a loader to a `CollectionCache`. The behaviour is fine. The trouble is that every loader and handler is referenced by a name that says nothing about its job.

The routines themselves are being renamed where they are defined, on the other side of this partial class, so every delegate construction here has to switch to the new names. The companion file already uses `LoadConingPoints`, `CreateCompletionModelCollection` and `AquireCompletionTestPoints` as delegates in its `TrueForAll`/`ForEach` calls during delete preparation. Those calls probably used to pass the `...CollectionImpls` properties. If this file keeps the old names, the class will not compile.

I am limiting this to the method references and not renaming the cache fields such as `vuukjsj88et2_r63t2edc4q0u`, `a2ltbbmwrak`, `kwca0q69g754` or `oxwj0yqp8snko9`. The companion file calls `kwca0q69g754.TrueForAll`, `oxwj0yqp8snko9.ForEach` and `id8_ijxl02.Get` on those fields directly. Renaming them would spread the change into several more places for little gain, because what a reader needs is what each property loads and how it reacts to deletion. The field names stay unclear for now and can be handled in a separate pass.

I need to match the exact spelling chosen at each definition, even where it reads oddly. The gravel-pack loader is `LoadReferences` and its handler is `ReferencesDeletedDispatchedHandler`. The completion-model loader is `LoadComplete` and its handler is `OnCompleteDeletedDispatchedHandler`. The test-point loader in the companion file is spelled `AquireCompletionTestPoints`. Any mismatch is only a compile error, so the compiler will catch slips. I still want each property paired with the right routine. For example, `AssociatedMFLFluid` must keep pointing at the MFL getter and the MFL deletion handler, not at a sibling fluid's. Each of these methods has to keep its signature so the `Func<T>` and `ObjectDeletedDispatchedHandler` conversions still bind: no arguments and the right return type for loaders, and the handler signature for deletion.

Further files also change, including the fluid accessor and the fluid-link accessor's `DataModelType`, which now reads a renamed field. Those are parallel changes elsewhere. In this class nothing else should move. The setter logic, the null and `IsGood` checks, the `GetRootPart()` casts and the order of subscribe-then-uncache all stay as they are.

A test should fix the behaviour in place rather than the names. Reading each cached property twice should hit the loader once. Setting a new fluid, completion model or gravel pack should uncache the old value and subscribe to the new object's deletion. Marking that object for deletion on commit should make the next read reload. For the collections, the completion-model, coning-point and fluid getters should return the same contents they did before.